Channel lookups are currently keyed by the device's model number as a string, and the map is built for every product in the module table. The rest of the code now thinks in terms of the device's work mode (ProWorkMode), with the current type taken from DevSettings.CurrentType. So asking for a device's channels or input-channel count by work mode does not fit the current code. I want the GAIN channels of the connected device to be looked up, and the input channels counted, by work mode. The result must stay correct when the connected device or its work mode changes.

Today `CurrentType` returns `CSysMess.CurMess.ModelNo` as a string, or "" when there is no device. `ChanelMap` turns every entry of `CSysMess.ModuleDt` into a list of `ChanelInfo` built from its GAIN rows, keyed by the model number's string form. It rebuilds only when the map is null or the number of entries differs from `ModuleDt.Count`. That means a change in contents with the same count would leave it stale. `GetInChannelCount(string)` follows the same string key. Callers that hold a `ProWorkMode` have no clean way in.

`ModuleDt` is keyed by model number (uint), not by work mode. From what the code gives me, the only link between a model and a work mode is the current device paired with `CurrentType`. So I won't translate the whole table. I'll build one entry: the current device's GAIN rows, keyed by `CurrentType`. To cache it, I'll remember which `DevMess` the map was built from. I'll rebuild when `CSysMess.CurMess` is a different object or when the map lacks the current work mode, which covers a mode switch on the same device. If the device is null, or its `(uint)ModelNo` is missing from `ModuleDt`, the entry is an empty list rather than an exception. I'll keep the dictionary as one instance and clear it in place. Any caller holding a reference will then see it change. Lookups for any other mode give 0 from `GetInChannelCount`.

`CurrentType` leaves this class. The unqualified use here must resolve to the work-mode one, and every caller that used the string version or passed strings to `GetInChannelCount` still needs a look. Tests should cover four things. A new `CurMess` rebuilds the map. A work-mode change rebuilds it. A null device or unknown model gives an empty list and a count of 0. The count includes only channels starting with "IN".